Context-menu help often shows nothing when a named control has an empty Tag but its parent has one, and it can crash for an unnamed control that has its own Tag but no parent Tag. Help should use the control's own Tag when set, otherwise the parent's, consistently across every form.

Right now JALVOTIXHelp_ContextMenu picks the source by the control's Name, not by its Tag. A named control always uses its own Tag, so if that Tag is null or blank, strHelpFileName stays empty even when the parent's Tag holds a help key. An unnamed control goes to Parent.Tag.ToString(). The outer guard only needs one of the two Tags to be non-null, so if the control's own Tag is set and the parent's is null, that call throws. The name was only a rough proxy for "inner editor part". What matters is whether a Tag is actually present.

I'll base the branch on Convert.ToString(ActiveControl.Tag).Trim() and use Convert.ToString for the parent Tag as well, so null becomes "" instead of throwing. A whitespace-only Tag then counts as unset and falls through to the parent. The same pattern appears in many forms, so I'll change each copy and its comments to match. Tests should cover four cases:
- A named control with an empty Tag under a tagged parent returns the parent's value.
- An unnamed control with its own Tag and a null parent Tag returns its own value without an exception.
- A control that has its own Tag still wins over its parent's.
- When both Tags are blank, the result is an empty string.